In the shop, the seed-box capacity check treats an emptied entry of the same flower type and subtype as a free slot to join. With a nearly full box, that lets the player buy a seed that does not actually fit. Buying a pot also leaves the sold-out marker out of date once the flower count reaches its cap. Purchases should be refused when the seed would not fit, and the sold-out marker should update as soon as the cap is reached.

The seed-box check loops over player.arraySeedInGround and returns true at the first entry whose flowerType and flowerSubType match, even when that entry's seedCount is zero. The comment there already admits this. buyASeed probably does not join an emptied entry, so the new seed takes a new slot. It still gets approved even when the occupied count is already at 12 + 5 per seed box. The fix is to also require seedCount > 0 for a match. An emptied matching entry then falls through and is neither a match nor counted, so the limit comparison decides. I'm making the same change to the matching check in GroundScene so both stay consistent. I'll also reword the doc comment.

In the pot-purchase branch I add the flower to arrayFlowerInGround, but goHuapenSold keeps its old state. So I set it active when the count is at least 100, right after the add.

Tests should cover three cases. An emptied same-kind entry with 22 occupied entries and 2 boxes should be refused. A non-empty match in a full box should be accepted. The sold-out marker should appear on the 100th pot purchase.